When the player in mask_centre collides with, or enters the trigger of, an object that has no SpriteRenderer, the handler throws a NullReferenceException. Such contacts should be quietly ignored, leaving the player's current sprite unchanged, so that non-sprite scene objects can be touched without errors.

Both contact handlers in mask_centre end by reading the sprite from the other object's SpriteRenderer and passing it to ChangeSprite. The collision path only gets there when the other object has a MeshFilter with a mesh. That says nothing about whether it also has a SpriteRenderer. The trigger path has no such condition at all, and its Debug.Log dereferences the renderer before ChangeSprite is even called. An object without a SpriteRenderer that gets that far therefore throws, and the rest of that handler is skipped.

I'll add an early return in each path when GetComponent<SpriteRenderer>() is null. In the trigger path it goes ahead of the log line. I'm not using a null-conditional to pass a null sprite through: ChangeSprite would probably then blank or corrupt the player's appearance, and doing nothing is the right result. The checks that come earlier in each handler are left alone. A test should touch an object that lacks a SpriteRenderer and check two things: no exception is raised, and the player's sprite stays what it was.